In the My Puzzle panel, the blank filler cells after each category's items come out wrong. The count ignores which subcategories actually appear, and the padding is off, so rows are misaligned or overfilled. Each category's last row should be padded exactly to a full row, with no extra blanks.

Today the category loop creates an item only for subcategories where `IsAnySeasonByInSubCategory` is true. It still passes `subCategories.Count` to `InstantiateRemainRowObjectAsBlanck`, so hidden subcategories are counted as if they took up cells. I'll count the items that are actually placed and pass that number instead. Inside the helper, the else branch sets `remainRowItemInRow` to `remainRowCells % limit`. That is how many cells are already used in the last row, not how many are missing. The loop then runs with `<=`, which adds one more blank on top. I'll compute the missing count as `(limit - remainRowCells % limit) % limit`, so a full last row needs zero blanks, and I'll change the loop to `<`.

I still need to check the earlier branch that I'm leaving alone, and how `remainRowCells` is derived from `itemLength`, to confirm the two stay consistent. A test should check a placed count that is an exact multiple of `limit` (no blanks), counts one under and one over a multiple, and a category where some subcategories are filtered out. The episode list needs the same round-up for its grid height and a guard against a null download response.